The comments and XML doc summaries on the minimal password-based authentication helpers (PasswordHash and the validation routine) contain an informal, disparaging aside about their security margin. It reads as unprofessional in SDK documentation that users see through IntelliSense, so it should go, leaving the rest of the description unchanged.

The "Minima password-based authentication" block in this utilities namespace has a plain comment header and two XML doc summaries. Each one carries the same parenthetical remark calling the method's security margin crappy and saying it is simple to implement. That wording surfaces in generated docs and editor tooltips for SDK consumers. It is informal and adds no usable guidance. The surrounding text already explains what the functions return and when to use them.

I'll delete that one parenthetical line in all three places: the // header and both /// summaries. Everything else stays as it is, including the headings, the '*pwdHash'/'*pwdSalt' description and the NOTE about using the function when the password is generated. I won't reword the line into something else, because that would be an editorial claim about the method that I'd need to back up. Only comments change, so behaviour is untouched. No test applies beyond checking that the XML doc still builds without warnings.